The debug world select menu breaks once the project has more than 64 areas: the option array has a fixed size and is overrun. Opening the menu a second time also leaves the previous option objects behind. It should list every area, whatever the count, and rebuild cleanly on each opening.

Right now DebugWorldSelect sorts worldsList and allocates menuOptions as a fresh array of 64 every time it builds the list. It then writes each new MenuOption at menuOptions[index] with no bounds check. With more than 64 areas that write fails. Reallocating also drops the references to the MenuOption objects made on an earlier opening, but their GameObjects are never destroyed, so they probably stay around as duplicates. My fix keeps 64 as the starting size and doubles the array with Array.Resize when index reaches its length. I prefer that to sizing the array from worldsList.Count up front, because an entry in the list doesn't necessarily become an option. Before reallocating, I destroy the old options' GameObjects, with a null check since some may already be destroyed.

The file needs System for Array, so the using directives still need checking. Elsewhere, the trailing null slots after a resize have to be tolerated by whatever iterates menuOptions, probably the CursorPage code, and that still needs a look. A test should cover 64, 65 and more than 128 areas, and should check that opening the menu twice leaves exactly one set of option objects.